Game tests pass even when the game logs an exception, because the engine catches exceptions and only prints them. Tests can also not inspect what the game printed, such as achievement unlock lines. Each test should fail if anything the game printed mentions an exception, and tests should be able to read that printed text.

The GameTest base class resets the Engine, creates a temp save folder and points Application.persistentDataPath at that folder. On dispose it resets the Engine again and deletes the folder. Whatever the game writes to the console, meaning Debug.Log lines and the exceptions the engine catches, goes to the real console. No test sees it, so a swallowed exception leaves a test green. Tests such as the achievement one also need to count "unlocked: ..." lines.

I'll give the base a protected StringWriter and redirect Console.SetOut to it in the constructor before Engine.Reset, so startup output is captured too. In Dispose, after cleanup, I'll assert the text does not contain "Exception". That is a plain substring check, so any log line with that word fails the test. That seems acceptable. Console.SetOut is process-wide, so tests running in parallel could mix output. That probably needs a look at how xunit parallelism is set up.